The scene-building scripts' header comments point readers to "jobs.md", either to its section 3 entries or to its "Shop" description. A test file's comment also calls itself "Job 19". These references send readers to an outside planning note instead of the code. Comments should stand on their own. Where they need the store hierarchy, they should point to the Shop scene's own code.

The Egghouse scene file says it holds only what the code looks up or reads. Its header cites jobs.md section 3 "Egghouse" and says StoreData's hierarchy is as in "Shop". The BuildStore comment again calls it "the StoreData hierarchy of jobs.md "Shop"". The Sushi, Shop, Main and Bubble scene files and ShopTests have the same kind of pointer. A reader who follows them ends up at a planning document rather than at anything in the project that shows the hierarchy. That document may not even be kept with the code.

The actual description of the StoreData hierarchy lives in ShopScene, which builds it for the general store. Where a comment needs to say what the hierarchy looks like, I will point to ShopScene. Where the citation was only a source note, as in the Main and Bubble headers, I will simply drop it. The "Job 19" label in ShopTests goes too.

These are comment-only edits, so behaviour does not change and no new test is needed. Afterwards I still need to search the rest of the project for remaining mentions of jobs.md or job numbers.